After a drug-sale mission is sold out, the player still has to go back to the giver to collect the reward. If the mission's time limit passes before they get back, the mission fails and the earned reward is lost. Once everything is sold, the time limit should no longer fail the mission.

In the mission's per-tick check, the branch that clears drug.SaleMission also sets Sold to true. The next branch is an else-if that calls Fail() whenever IsTimeLimitExceeded is true, and it does not look at Sold. So on any later tick where the first branch does not fire, which probably covers the whole trip back to the giver, running out of time fails a mission the player has already completed. The smallest fix is to also require !Sold before calling Fail(). I keep the timer itself as it is, because other code probably still relies on IsTimeLimitExceeded and on the mission's date math.

The existing sold-out test should advance World.CurrentDate by mission.LimitHours after the "Go back to" subtitle appears, let a couple of frames run, and then collect the reward. It should assert that the money and respect are paid out as before, that "MISSION PASSED" is shown, and that "MISSION FAILED" never appears.